The configurator's control registrations still use the old names of the shared binding-type and role enums: `BindingType.TwoWay`, `LantariaRole.User` and `LantariaRole.Administrator`. The vocabulary is being aligned so that the editable binding reads `ReadWrite`, next to the existing `ReadOnly`. The catch-all role becomes `Any` and the administrator role becomes `Admin`. Every parameter pane and alarm control that registers its fields needs to follow the new names so the client builds again. Each control must keep its property path, configuration type and editability exactly as today, with no behaviour change.

In this control's registration method, every field is registered with the controls manager against `RingSectorAcceptanceRegionServerAlarm` using `BindingType.TwoWay`. The state and event-generation-state boxes each pass a one-element role array holding the enum's default value. All the other fields pass a one-element array containing `LantariaRole.User`: the min/max amplitude and phase boxes, the inside/outside severity combos, and the condition box and checkbox. The property paths, such as "Acceptance.Region.MinAmplitude.Phase", are plain strings. They are not part of the rename.

The need is purely naming. `TwoWay` is being renamed `ReadWrite` so it pairs with `ReadOnly`, which other panes already use, for example for the logging scope group. `User` is being renamed `Any` and `Administrator` `Admin`. Until every call site is updated these registrations will not compile, so this file has to move with the others.

I am doing a straight rename at each call site rather than anything cleverer. One alternative is to keep the old members as obsolete aliases on the enums, but that leaves two spellings for the same thing and drags out the migration. Another is to collapse the repeated `new LantariaRole[1] { ... }` arrays into a shared field, like the time-based logging pane's `ReadWriteLantariaRoles`. That is tidy, but it is a separate refactor and would blur what is meant to be a mechanical change. So the array shapes stay exactly as they are and only the member names change.

The edge case I care about is the two registrations that pass `new LantariaAccessRightsDefinitions.LantariaRole[1]` with no initializer. They rely on the enum's default value, whatever member sits at zero. I leave those arrays untouched, but the enum's zero member should still be checked after the rename so their meaning does not drift. Similarly, `User` becoming `Any` should keep the same underlying value. If the renamed enum reorders or renumbers members, any persisted or serialized role values and these default-valued arrays would change meaning silently. That still needs a look in the enum definition. The comment above the state registrations names `User` explicitly. It should probably be updated to say `Any` so it does not describe a name that no longer exists.

Beyond this file, the same rename has to reach every `RegisterControl` caller. That includes the fixed-limits alarm control, whose unit combo is restricted to `ServiceManufacturer`; that role name is unaffected. It also includes the time-based logging pane, and the value-based logging pane, which moves from `Administrator` to `Admin`. That last pane also switches to `using static` on `LantariaAccessRightsDefinitions` so it can keep writing `LantariaRole.Admin` unqualified, and it drops usings that are no longer needed. A project-wide search for `BindingType.TwoWay`, `LantariaRole.User` and `LantariaRole.Administrator` should come back empty once I'm done.

A test should pin down that registration is unchanged apart from the names. For this control, each field should still bind to the same property path on `RingSectorAcceptanceRegionServerAlarm` with `BindingType.ReadWrite`. The amplitude, phase, severity and condition controls should carry `LantariaRole.Any`, and the two state boxes should carry the default role. It is also worth asserting that the controls manager still treats `ReadWrite` controls as editable and `ReadOnly` ones, like the logging scope group, as display-only. That would catch the enum values having been swapped rather than just renamed.